On the purchase (매입처) screen, editing the supplier name box leaves the old supplier code in the read-only code field unless the name is emptied completely. The code then no longer matches the typed name, and the stale supplier filter lingers. Any change to the name should invalidate the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Partly editing the name, for example changing a few characters, keeps the previous code. Whatever later uses txtCustCd probably still filters by the old supplier while the name shows something else. The fix is to clear txtCustCd on every name change, so the code is only valid right after a lookup picks it.

That creates an ordering problem in DoCustSearch. It currently sets txtCustCd from res.CustCd and then assigns txtCustNm.Text = res.Sangho. With the new handler, that second assignment would fire TextChanged and wipe the code it just set. So I need to set the name first and the code second. If res is null, the method still returns early and leaves both fields as they were.

A test should pin down three things:
- a successful search leaves both the name and the code filled;
- typing into the name afterwards, even without emptying it, blanks the code;
- a cancelled search (null result) changes neither field.

I should also check whether anything else in the project sets txtCustNm after txtCustCd, because the same ordering issue would apply there.